The temperature unit is misspelled "Farenheit", and now that it is being spelled correctly, the device-configuration storage code must still compile and still pick the right display scale, Celsius or Fahrenheit, when the user has not chosen one.

When `Core.Settings.UserSetTemperatureScale` is false, this code sets `SelectedTemperatureScale` from the device configuration. A `TemperatureScaleDisplay` of "c" picks Celsius, and any other value picks Fahrenheit. The Fahrenheit branch names `AppConfig.TemperatureMeasurementUnits.Farenheit`, so it has to follow the corrected member name `Fahrenheit`. Otherwise this file stops building. The selection rule itself stays as it is: only "c" means Celsius, and a user-set scale is never overwritten.

The same cleanup is probably making `Settings` and `Core` ambiguous. Other files now alias `Settings` to `RalmeMex.Common.Core.Settings` or write `Common.Core.Settings` in full. Here I add a `Core` alias for `RalmeMex.Common.Core`, so every existing `Core.Settings` call resolves to one known type. That is simpler than rewriting each call. Other references to the old enum name across the project still need a search. A test should check that "c" maps to Celsius, that any other value maps to Fahrenheit, and that a user-set scale is left alone.